The MRP calculation produces wrong figures for items that have several SKUs or several planned receipts in the same period. Stock in transit for an item is credited to every SKU of that item instead of only its own SKU. Planned order releases and pending scheduled material are under-counted when more than one receipt falls on the same release date. Allocation is matched on the wrong source. Action serial numbers are counted against one fixed run rather than the current run. Each quantity should be attributed to the right item, SKU, period and run, because planners act on these numbers.

The period-wise projection query joins several derived tables onto a date series `a` and an item/SKU source `il`. The `Alloc` join matches on `a.d=expectedfirstdeliverydate` and on `b.itemid`/`b.skuid`. Every other per-SKU join in this part of the query is driven by `il`, so `b` is probably the wrong alias here, and allocations may be attached to the wrong rows. I will switch that join condition to `il.itemid` and `il.skuid`, so allocations line up with the item/SKU row being projected.

The `StockinTransit` subquery sums `GOODQUANTITY` from the MM documents but groups only by `mmdetail.ITEMID`. It joins on `itemou.itemid` plus `a.d=':fromdate'`. For an item with several SKUs, every SKU row therefore gets the item's total in-transit quantity, which overstates supply by the number of SKUs. The fix is to select and group by `SKUID` as well and to add `StockinTransit.SKUID=il.skuid` to the join. The date condition stays as it is, so the value still lands only on the first line. One thing I still need to check: a detail row with a null SKUID will no longer match anything under plain equality. I need to confirm whether single-SKU items store a real SKU id or null.

In the insert into `TMRPACTION`, SLNO is built from a count of existing actions plus `ROW_NUMBER()`. The count uses the literal `MRPRUNID=-1342102453`, which is clearly a leftover constant. For any other run the offset is wrong, and serial numbers can collide with the ones already written for the current run. That literal becomes `:mrprunid`, the same parameter the surrounding statements already use.

The two `UPDATE TMRPRUNDETAILS ... FROM sub` statements add `sub.POReceipt` and `sub.SCHEDULEDMATERIALPENDING` to the target. They match it on item, SKU and `REQUIREDPERIOD = POReleaseDate`. `sub` is one row per source `TMRPRUNDETAILS` row with `PLANNEDORDERRECEIPTS>0`. When several receipts share the same release period, several source rows match one target row. In an UPDATE...FROM only one of them is applied, and which one is not defined, so the rest of the quantity is silently dropped. Rewriting this as a loop or a correlated subquery would also work. Wrapping the existing select instead keeps the change small and the join logic untouched. I will rename the inner select to `grp`, then aggregate it with `sum(POReceipt)` and `sum(SCHEDULEDMATERIALPENDING)`, grouped by `PLANITEMID, PLANSKUID, LOWESTLEVELINBOM, MRPPLANMETHOD, POReleaseDate`, and call the result `sub`. The outer WHERE clauses then read the same names as before. `LOWESTLEVELINBOM` and `MRPPLANMETHOD` come from `Mitemou` for a single `Ouid`, so they should be fixed per item and should not split the groups.

Both update blocks have the same shape. One includes `SCHEDULEDMATERIALPENDING` on the same line as `POReceipt`, the other on a separate line, so the wrapper has to go on both. The outer filters on the grouped `sub` keep working unchanged because the column names are preserved. I should also check whether later conditions in those statements, such as the level or plan-method filters, rely on anything that the grouping drops. Only the listed columns survive.

Tests should cover several cases. One is an item with two SKUs that each have different in-transit quantities; each SKU's first line should show only its own quantity. Another is an allocation that lands on the correct item/SKU row. A third is two planned receipts for one item/SKU whose release dates fall in the same period, where the updated release total must equal their sum in both update paths. The last is two consecutive MRP runs, where SLNO for the second run must continue from that run's own action count.